The bare `Betriebsmittel.MineralDuenger` type checks that classify a stock flow as a mineral or manure inflow or outflow, and similar references elsewhere, don't resolve reliably. That is probably because a new namespace or imported name now collides with `Betriebsmittel`. These references should resolve unambiguously so the project builds and classifies flows as before.

The code in the `StoffStrom` namespace sets `_Bereich` from `_ZuAbgang`. If the receiver `Aufnehmer` is the same instance as `DModell.AktuellerBetrieb`, it's an inflow. Otherwise `_Abgabe` becomes True and it's an outflow. In both branches a `TypeOf ... Is Betriebsmittel.MineralDuenger` test picks the mineral mode, and anything else falls to the manure mode. The partial name `Betriebsmittel` is resolved against whatever namespaces are in scope. Probably something newly introduced makes that name ambiguous or points it at the wrong place, so the checks fail to compile or could bind to a different type.

I'll qualify these references as `Datenmodel.Betriebsmittel...` instead of juggling imports or aliases. Other files change the same way for `WirtschaftsDuenger`, `PsMittel`, `Zwischenfrucht`, `BetriebsmittelElementMaster` and `Kultur`, so this stays consistent. The logic itself, including the reference comparison and the one-way `_Abgabe` flag, stays as it is. A build plus a check that a mineral fertiliser still maps to `ZuMineralDünger`/`AbMieralDünger` pins it down. I'll also look for any remaining unqualified uses, such as the bare `MineralDuenger` in the ENNI code.